Several problems with chart tabs and saving in the main window. Opening a chart at a given position puts its data and its tab in the wrong place, so tabs no longer line up with their charts. Saving on close writes the file without the user's name and organisation, so it is unsigned. After switching between encrypted and unencrypted charts, both lock icons can show at once. All three should behave correctly.

The code that adds a chart receives an index, and it inserts the new page into `tabs` at that index. But it appends the `ChartData` to `_chart_data` and appends the page to `tabControl1.Controls`. The comment nearby says these three collections are kept in step by index. Whenever the index is not the end, a tab ends up showing or closing the wrong chart. It also sets `SelectedIndex = index` on a page that sits somewhere else. Using `Insert(index, …)` on `_chart_data` and on `tabControl1.TabPages` keeps all three aligned. `TabPages.Insert` is the right call for the tab control because `Controls.Add` has no position.

In the close path, the "save changes?" prompt calls `txv.write` with only the chart and file name. The new tests write and read signed files with a user and password, so the save on close should do the same. I fetch them through `UserInfo.Instance.GetUserInfo` before writing. Separately, the encryption status code only ever turns the matching lock picture box on and never turns the other one off. That is why the closed and open icons pile up, so each branch should hide the opposite icon. A test should insert a chart in the middle and check that tab order matches chart order, and should check that a chart written with a user and password reads back with a valid signature.